Battle effects are now started every frame from the fighter drawing, and effect data is read from the set1 data files. The battle tests do not yet account for this. Because the particle spawner still throws, the due effects are requested again each frame. When a run stalls, the tests report a bare "not reached" timeout instead of the fault behind it. Choosing a command with two plain taps is also fragile. The tests should keep driving battles to the end and report the real fault first.

In the test's `frame` helper, if the last new exception comes from `make_particle2`, the helper clears `paint_sub_flg` so `paint_sub` is not left locked. That is no longer enough. `btl_char_disp` now calls `draw_req_effect(0, 500)`, so any effect whose wait has run out is started on every frame. If the spawner throws, nothing marks those effects as done. They stay due, get requested again each frame, and throw again each frame. So after a spawner fault, the helper should also treat the due effects as spawned: for each of the 100 slots whose `efe_buff_data_mk_wait` is at or below zero, set `efe_buff_data_efe_file_no` to -1. This matches what would happen if the spawner had returned. I limit it to slots that are due, so effects still waiting are untouched and fire on later frames as normal.

In `until`, the check on `cond` currently runs before `other_faults`. A stuck battle caused by a real exception therefore shows only the phase, text and buttons dump. I swap the order so that `Assert.Empty(other_faults())` fails first with the actual fault, and the timeout message only appears when there is no other fault to explain it.

Command selection currently taps slot 12 twice. With `sftKeyChg` and `sftKeyChg2` now set in every phase-1 setup, auto battle included, and with the right soft key ending auto battle, a single tap may land on a frame where the button is not live yet. I expect to switch to `tap_until`, which needs checking: tap until `btl_pha` reaches 7, then tap until it leaves 7. That pins down that the menu really opens and really closes. A test should also confirm that a battle with effects reaches the result phase without a stray fault.